The four unmanaged-memory helpers in the Fortran runtime, GetMemory, GetStorage and their two ReAllocHGlobal counterparts, are hard to read. Local pointers carry opaque names like _ap, _as, _aq and _ax. Each catch block binds the exception to a name and then copies it into an unused local `e`, which produces compiler warnings and suggests the exception matters when it does not. I want these routines cleaned up so their intent is obvious and the build is quieter. Their behavior must not change: the same allocation, the same overflow check, the same cleanup on failure, and the same error results.

Right now each allocation helper declares an IntPtr with a name like _ap or _as. It allocates *n bytes with Marshal.AllocHGlobal and writes the address into *addr through checked((int)ptr.ToInt64()), so an address that does not fit in INTEGER*4 throws. The inner catch calls RTLibrary.CleanupSystemLock, frees the block and sets *addr to -1. The outer catch covers a failed allocation: it runs the same cleanup and sets -1, but frees nothing. The two realloc helpers call ReAllocHGlobal on new IntPtr(*addr) with new IntPtr(*n), store the result the same checked way, and on any exception call CleanupSystemLock and then RuntimeError(30).

The problem is readability, not logic. The pointer names say nothing about what they hold, and every catch does `Exception e = _xx;`, a local nobody reads. That costs an unused-variable warning per handler and makes a reader wonder whether the exception was meant to be logged or rethrown. It never is. Every handler deliberately swallows the exception and turns it into -1 or a runtime error.

My plan is to rename each pointer to `memory`, which is accurate in all four methods. Each local sits in its own method or try scope, so the shared name cannot collide. I will change the catch clauses to `catch (Exception)` and drop the dead assignments. I considered a bare `catch` instead. I am keeping `catch (Exception)` because it matches what the code catches today and keeps the intent visible. I also considered folding the shared cleanup into a helper, but that is a structural change beyond a tidy-up, and the nested try in the allocators is meaningful. Only the inner handler owns a block that needs FreeHGlobal, so merging the two handlers would risk freeing an unassigned pointer.

The checked cast and its Mono comment must stay exactly as they are, because they are what makes an out-of-range address fail instead of silently truncating. Handler order matters too. CleanupSystemLock runs before FreeHGlobal and before setting *addr to -1, and before RuntimeError(30) in the realloc paths, and that order stays the same. Definite assignment still works. In the allocators `memory` is assigned before the inner try, so using it in the inner catch is legal, and the outer catch never touches it.

Nothing outside these methods should need to change. Their signatures, the QuabetoArgumentInfo("AA") attributes visible on GetMemory and GetStorage, and the return paths all stay put. The old names and the unused `e` locals are probably not referenced anywhere else, since they are method-local. I will still search for any tooling or comments that mention them.

Tests should confirm the behavior is unchanged. Allocating a small positive size should give a nonnegative address in *addr that can be freed. An allocation that throws should give -1 and leave the system lock cleaned up. A realloc that throws should hit RuntimeError(30). If a 64-bit address above the INTEGER*4 range can be simulated, the allocators should return -1 and free the block rather than storing a truncated value. Finally, the build should show no unused-variable warnings left in these handlers.